When the video editor's output replaces the original file, the replaced file loses the tags the original had (artist and so on), because the editor's output carries none. Edited videos that overwrite the original should keep their tags, just as edits saved to a new output file already do.

Right now I read the tags from the original with SafeReadTags before editing starts. The comment on that read says they are meant to be written into a new output file later, and that the replace path does not write them. On the replace path I call DeviceWatcher.IgnorePath, copy businessLogic.OutputPath over filePath, and then call RescanJob.RescanFile. The editor's output has no tags, so the rescan picks up a file with empty tags and the metadata is gone.

The simplest fix is to write the tags I already hold onto filePath with SafeSaveTags, right after the copy and before the rescan. That way the rescan sees the restored tags, and the path is still ignored by the watcher during the write. I'll also update the comment so it covers both paths. A test should run the editor with an output that has no tags on a clip tagged "Alpha", wait for the rescan to finish and the temporary states to clear, and then check that the artist is still "Alpha".